The two "Contract with SCP-079" end screens that follow an escape, one where you fall under the explosion and one where you avoid it, name the wrong gate in most translations. Polish, Spanish, Portuguese, Turkish, Chinese and French all say the player escaped through Gate A, but these endings belong to the Gate B route. Players in those languages see a choice line that contradicts the ending they reached. Please correct the choice text in every affected language so it names Gate B, reads naturally in each language, and leaves the other end-screen texts unchanged.

In `EndScreenController` each ending fills `TitleText`, `ChoiceText`, `ConditionText` and `OutcomeText` according to `lang.lng`. In the two ending branches I'm working on, titled "Contract with SCP-079" in every language, the fall-under-the-blast and avoid-the-blast outcomes both set `ChoiceText` to an escape through gate A for `lang.lng` values 2 through 7. The condition and outcome strings describe the explosion correctly. Only the gate letter in the choice line is wrong, so what the player sees contradicts the route that leads to these endings.

These branches were most likely copied from the Gate A ending blocks, and the gate letter was never updated for the non-English languages. The earlier language cases in the same branches, probably English, still need a look to confirm they already say Gate B. I'm assuming they do, because the report is about the translations. If they also say A, they need the same correction.

The fix is a data correction in twelve string assignments, one per language in each of the two branches. I considered a more general approach. The file repeats the same title and choice text across endings, so the gate phrase could be factored into a shared lookup per language, or all the texts could move into a localisation table. That would stop this copy-paste mistake from happening again, but it is a restructuring of a file that is otherwise a flat ladder of `if`/`else if` on `lang.lng`. It is out of scope for a wording bug, so I'll keep to the existing style and change only the literals.

Each language needs more than swapping one letter. In Turkish the ablative suffix follows vowel harmony, so "Kapı A'dan" has to become "Kapı B'den", because the letter B is read "be". A bare letter swap would leave a grammatical error. In Chinese the letter sits inside the phrase, giving 逃离B门. The French strings use a lowercase "porte a", so I'll keep that casing and write "porte b" rather than quietly changing the style in only these two blocks. The Polish, Spanish and Portuguese versions are straight letter replacements: "Bramę B", "puerta B" and "Portão B". The `TitleText`, `ConditionText` and `OutcomeText` values in these blocks stay as they are.

Nothing else in the code needs to change. No logic selects these branches differently, and the strings are only displayed. I should still search the file for other Gate B endings, such as other SCP-079 outcomes or the Chaos or MTF variants, that may carry the same copied "A" text. I should also check that the real Gate A endings don't get edited by mistake, since their strings are identical to the ones I'm replacing. That means I have to make the edits by position within the SCP-079 Gate B branches, not with a global find-and-replace.

These are hard-coded strings, so a test can set the game state that reaches each of the two SCP-079 Gate B endings, loop `lang.lng` over every supported value, and assert that `ChoiceText.text` refers to gate B in that language. For Turkish it should check the exact "Kapı B'den Kaçış", so the suffix is covered too. A matching check on a genuine Gate A ending should confirm it still says A.